The feedback dialog's validation messages (name, email and subject empty, invalid email, empty body) are looked up with a generic localization call that returns an untyped object. When a key has no translation, the call quietly falls back to a placeholder and nothing records which key was missing, so gaps in the translations go unnoticed. These messages should come through the text-oriented lookup, which can report keys it cannot find. That way missing feedback-dialog translations show up in the logs and can be fixed.

Each validator in this dialog trims its field and checks it. NameField, EmailField, SubjectField and BodyField must not be empty, and EmailField must also pass IsValidEmail. On failure the validator sets error from LocalizationManager.Instance.Localize with a LocalizedString value, then hands it to SetValidationError for tbName, tbEmail, tbSubject or tbBody. Localize returns object. A null provider or a non-string resource falls through to the placeholder rules, and nothing is recorded, so a missing translation just appears in the UI as something like "@Key@".

LocalizationManager is getting a log4net logger and a new trailing optional parameter on Localize, logNotFound. It defaults to false, so every existing caller keeps its current behaviour. When it is set, the method warns "Localization key not found: {key}" before the placeholder rules run. I could pass logNotFound: true at each of the five call sites here. I would rather send these messages through LocalizeString. These are plain text messages, and the string-returning entry point is the natural home for them. I still need to confirm that LocalizeString accepts a LocalizedString value, returns a string, and asks Localize to log keys it cannot find. If it does not, that has to change as well. Otherwise this switch only changes the return type and gives no diagnostics.

The validation logic itself stays the same: the same conditions, the same keys, and the same SetValidationError calls. A test should look up a missing key through LocalizeString and check that it still returns the placeholder and also logs a warning that names the key. A present key should return its translation with no warning. Direct calls to Localize without the flag should still log nothing.